The COM interop interfaces such as IGenOperationPrototype declare their type-library flags as a bare number, 4160, cast to short. Nobody reading them can tell what that means. The flags should read as what they are, without changing the metadata COM clients see.

Today IGenOperationPrototype, like its sibling interfaces, carries TypeLibTypeAttribute((short)4160). 4160 is 0x1040, which is TypeLibTypeFlags.FDispatchable (0x1000) combined with FDual (0x40). So I can use the enum constructor overload with those two flags OR-ed together. That keeps the same underlying value and states the intent: a dual interface that can also be called through IDispatch. I prefer this to a shared named constant, because the framework enum already documents itself and needs no new symbol.

The value must stay bit-for-bit the same. These are ComImport interfaces bound to an existing type library, so any drift could change how the runtime marshals calls. The same spelling has to go on every interface that still uses the literal, including the (short), ((short)(...)) and System.Int16 forms. A project-wide search for 4160 should find them. A reflection test should read TypeLibTypeAttribute.Value from each interop interface and assert it equals FDispatchable | FDual, that is 4160.